The C-scan layout factory still asks for palettes through the old PaletteType members Ascan, UltrasoundImage, Vpa3d and FocalLaw. The palette enum and axis factory now use the amplitude/position/coupling-check/RF set. The C-scan should offer those palettes so it builds and shows a usable palette axis again.

Right now the C-scan factory hands CreateDisplayAxisFactory a palette list of PaletteType.Ascan, UltrasoundImage, Vpa3d and FocalLaw. The axis factory's palette-to-axis switch now maps only Amplitude, RF, Position, CouplingCheck, the TFM types and TFMAim. It throws NotSupportedException for anything else, so old names there would fail. The sibling factories are moving to the same vocabulary. The SScan one gets Amplitude and RF. Another gets Amplitude, CouplingCheck and RF. The BScan one gets Amplitude, RF and CouplingCheck. So the C-scan should use the same family and not keep a private mapping.

I map the four old entries to four new ones: Amplitude, Position, CouplingCheck and RF. Position fits a C-scan, since it is the view that can show a position/depth image. The order matters if the first entry is the default palette, so Amplitude stays first. This probably needs a check in CreateDisplayAxisFactory. A test should build a CScan with ShowPalette on and check that each listed palette resolves to an axis type without throwing.